Nothing in the network tests covers the 3D editor's plan info panel for the user's own new house. When a fresh house goes to 3D, it is uploaded to the server. Opening its plan info should then fetch the house's details back: the panel shows the house picture and the waiting indicator goes away. We want an end-to-end check of this against the test server, so that a regression leaving the panel stuck waiting, or showing no picture, is caught.

The blueprint test class belongs to the "Network" collection, but its tests do not take the shared server fixture. A player run that talks to the test server needs that fixture's port, so I give the class a constructor that receives NetworkFixture and keeps it in a field. This follows the pattern the other network-backed test classes use. The steps that build a two-room house and enter 3D already exist as LightEditorTests.Into3D. I reuse that sequence rather than copy the clicks, which is why the Lights test namespace and System.Linq come in. After Into3D, the run clicks m_PlanInfoBtn on the Edit3DCanvas, waits 30 frames, and dumps BluePrintInfoCanvas.

Earlier dumps or logs in the output could mention the same names, so I assert only on the text after the last "> dump". A picture loaded from the server should show up on m_Img as an Image with an empty sprite name and real pixel dimensions. I match the size with a regex because it probably varies. The wait prefab's clone must be gone from the panel. If the request never completes, the clone stays and the image stays empty, and both asserts should catch that. The 30-frame wait is a guess that the local server answers quickly. If this turns out flaky, that number is the first thing to check.